When I switch the main form between metric and imperial units, the chart titles already swap ℃ and ℉. Other column and field captions still show metric units such as (kW) and (kg/h), even in imperial mode. The captions for cooling, heating and heat rejection, input power, COP, and mass flow should follow the unit the status bar shows. Imperial should read BTU/h, W, EER((BTU/h)/W) and lb/h, and metric should switch back. Otherwise the numbers and their labels disagree.

Today the form only changes the temperature symbol in the two chart titles, using Utils.IsImperialOrMetric. Nothing rewrites captions for capacity, power, efficiency or flow. The current unit is also shown in the status bar item barBIUnit, whose caption reads "单位：英制" or "单位：公制". I'll add a small private helper in the same region. It takes a caption, checks the barBIUnit caption, and returns the caption with its unit suffix swapped. Keying off that caption keeps the helper tied to what the user actually sees.

The helper chooses the replacement by keyword. Captions containing 制冷量, 制热量 or 放热 swap (kW) and (BTU/h). Captions with 输入功率 swap (kW) and (W). The whole COP(kW/kW) token becomes EER((BTU/h)/W) and back. Captions with 质量流量 swap (kg/h) and (lb/h). The checks run as an else-if chain, so only the first keyword that matches is applied; a caption that matched two keywords would only get the first swap. Replace does nothing when the suffix is absent, so calling it twice, or on a caption already in the target unit, is harmless. If barBIUnit shows neither expected string, for example in the English form, the caption comes back unchanged. That probably needs its own handling there.

Callers still need wiring. Wherever grid column or layout captions are set or refreshed on a unit switch, they should pass through this helper, and I need to check where that happens. A test should cover each keyword in both directions, a round trip back to the original text, and an unknown barBIUnit caption.